The car-body tilt code in the player car controller is hard to follow because its working variables have placeholder names. The same `temp1` name is used in every block for the body's local Euler angles, and `tempBody` actually holds the car's own angles, not the body's. Whoever tunes pitch on braking and acceleration, or roll in turns, has to trace each value back to where it came from. I want these locals to say what they hold, with no change to how the car tilts. Other scripts in the project have the same problem and should get the same cleanup.

Here is what this branch does now. When the brakes are on, it reads `carBody.transform.localEulerAngles` and maps x from the 0–360 range to a signed angle. It then pitches the nose by `maxRotFB / rotTimeB` per second and clamps at `maxRotFB`. Under throttle or `autoAcceleration`, once `gearTime` is at or below zero, it pitches the other way by `maxRotFB * rotTimeF` per second down to `-maxRotFB`. Otherwise it eases x back to zero at 0.7 of `maxRotFB * rotTimeF` per second from below and 0.7 of `maxRotFB * rotTimeB` per second from above. Roll works the same way on z. When `Mathf.Abs(turnValue)` exceeds 0.1, z moves with `turnValue * maxRotLR * rotTimeLR` and is clamped to `maxRotLR` scaled by `currModSpeed`, which is `currentSpeed / 100` capped at 1. Otherwise z relaxes toward zero.

The trouble is only with names. `temp1` appears in five sibling blocks and always means the body's local Euler angles, yet nothing in the name says that. `tempBody` is worse: it is read from `transform`, the car itself, not from `carBody`. So the name points at the wrong object. A reader could easily assume the y adjustment toward 90 affects the body mesh. I plan to call the first `bodyAngles` and the second `carAngles`. The names follow the objects they are read from, which is how the tilt logic is organised.

I am keeping this a pure rename. The code offers other tidy-ups, such as pulling the repeated wrap-to-signed-angle step into a helper, or merging the pitch and roll easing. Those would change the structure and make this step harder to check. A rename can be checked line by line, and the arithmetic, comparisons and clamps should come through unchanged. The existing comment that says the car's angles are adjusted but never written back to a transform has to use the new name. The behaviour it describes stays as it is here. It is worth a separate look, because that y easing toward 90 has no effect at the moment.

On scope: each `bodyAngles` sits in its own sibling block, as `temp1` did. So the reuse should not clash with C#'s rule against a nested local hiding an enclosing one. I still need to check that the class and `PlayerCarControlEngine` have no field or property named `bodyAngles` or `carAngles`. A local with that name would compile but silently shadow it, and that is exactly the confusion this work is meant to remove. The y easing uses `maxCarRot`, which I leave alone.

The same kind of cleanup goes into other scripts. In `ShopAlertIcon` the sine value `pp` becomes `sine`. In `GarageCar`, `temp` holds the wheel being replaced and becomes `oldWheel`, and `temp1` there is a width ratio and becomes `widthRatio`. Each of those is local to its method, so the same checks apply: no shadowing, comments updated, no arithmetic touched. The task also mentions further scripts, and those should get the same checks.

Because behaviour must not move, a test should fix the tilt outputs for set inputs. With brakes held from level and the values the comment cites, 3 and 0.1, pitch should climb at 30 degrees per second and stop at the limit after 0.1 s. Under throttle past `gearTime`, pitch should settle at the negative limit. With no input, both pitch and roll should return to exactly zero without overshoot. A turn at half of 100 speed should cap roll at half of `maxRotLR`. A starting angle above 180 should be treated as negative. Running these before and after the rename and getting the same per-frame values is the evidence I want.